The "battery placement dev tool is off" message is typed out as a literal in two places here: the status text and the one-time log line. The copies can drift from each other and from the wording used elsewhere. I want a single source for this message so every place reports it the same way.

Right now, when `DevToolEnabled()` is false, `GetStatus` returns a hardcoded sentence. The check guarded by `_loggedDevToolOff` logs the same sentence through `ShipSystemsBootstrap.Log` after the "[MITEZOShipSystems.BatteryPlacement] " prefix. Both copies read identically today, but nothing keeps them that way. I could add a private constant in this class. However, `ExternalBatteryStation` probably already exposes `PlacementDevToolOffStatus` for the same situation, so pointing both sites at it gives one definition across the classes rather than a second local copy. Before relying on it, I need to check that its text matches the current sentence so the visible wording doesn't change unexpectedly.

The log prefix stays as a separate literal joined by concatenation. The trailing space in the prefix matters, so I must keep it. The one-time logging flag and the fallback "ship systems unavailable" path are untouched. A test should pin down three things. First, with the dev tool disabled, `GetStatus` returns exactly the shared message. Second, the logged line is the prefix followed by that message. Third, the message is still logged only once.